The JScript helper functions declared in this script class (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause) are wired to method names such as "ValueFromScript.edvar:6960". No method on the class carries those names, so the helpers cannot reach the static methods that implement them. This breaks the script body and any code run through edvDebugPause's eval. Each helper should bind to its real implementing method, and the variables holding them should use the same function type as the sibling script classes, so all of them behave alike.

Right now the global code of this class builds one function object per helper with FunctionDeclaration.JScriptFunctionDeclaration. Each call gets the class's type handle, the helper's JScript name, a method-name string, the formal parameters, a JSLocalField table, two flags, the JScript source text, a null and the engine. The third argument is set to labels like "ValueFromScript.edvcodelinked:6959" and "ValueFromScript.edvDebugPause:6967". The comment in the try block says each declaration matches a static method, khf through khn. So the engine probably looks up that string as a method name on the type behind the handle. A colon-and-number label can never be a member name, so the lookup cannot succeed and the helper has nothing to call.

The fix is to pass the real method names in declaration order. edvcodelinked gets khf, then edvar khg, edvarlinked khh, edvarvalue khi, edvarvalueserialized khj, edvarname khk, edvnew khl, edvcode khm and edvDebugPause khn. That is nine helpers for nine names. I still need to open the static methods to confirm that each name matches and that each method's parameters fit the JSLocalField table built for it. For example, edvnew has only source, newName, return value and edvClient, with no edvJSData slot. The names are unclear, but they are what the methods are called, and the binding has to match them exactly, case included.

I could rename the static methods to match the labels or to the JScript names instead. The label form is not a legal identifier, so that option is out. Renaming the methods to edvar and so on would touch more code than needed, and the sibling classes show that each class simply passes whatever its own method is called. One of them passes "edvcodelinked" and "edvar", another passes "EdvCodeLinked" and "Edvar". The source text argument stays as it is, because the engine keeps it for display and eval while calls go to the static method.

The second part is the local variable type. Here the nine locals are declared as FunctionObject. The sibling classes all hold the result in Microsoft.JScript.ScriptFunction, including one that is switching from FunctionObject at the same time. ScriptFunction is probably the more general base type, so declaring the locals that way should accept whatever JScriptFunctionDeclaration returns. It also keeps the class in line with the others. I need to check whether anything later in this method uses a member only FunctionObject has. If it does, that use has to change too.

There are a few edge cases. edvDebugPause is the one declaration whose comment says it is given true for its own stack frame so eval has real locals. That flag and its line, localValues and thisObject parameters stay untouched. Only its method name changes to khn. The other helpers are set up mainly so code evaluated through edvDebugPause can reach them by name, so a wrong binding there would only show up during debugging. The other script classes need the same treatment, with their own method names, which they are getting alongside this one.

A test should build this class with an engine, run its global code, and check that each of the nine helpers resolves to its static method. It should call edvar, and at least one helper through the edvDebugPause eval path, against a stub client and check the returned variable. It should also confirm that building the helpers no longer fails on an unknown method name.